The energy cost calculation estimates how much of the heat pumps' and heating rods' electricity comes from direct PV. It does this by scaling the project's PV self-consumption by their share of total electricity demand. That guess misprices the heating electricity when PV output and heat demand don't line up in time. The PV share a simulation run actually computes per heat pump and heating rod should be used when a result has it. Older results should keep working as they do now.

Today r.PvEigenMWh is pvEigen times anteil, clamped to r.WaermestromMWh by WaermegestehungPvStrom.Klemme. Here anteil is the heat electricity over the summed Strombilanz demand, capped at 1.0, or 1.0 when there is no demand. That assumes PV is spread evenly across all consumers. If the household draws at night and PV only covers midday heat pump load, the heating gets too little PV and is charged too much grid price. The run now writes Heizstrom_PV_MWh and Heizstab_PV_MWh per heat pump module (schema step 490), computed hour by hour, so the exact figure is available.

I'll load the ErgebnisModel for the project. If any heat pump module has a non-null Heizstrom_PV_MWh, I take WaermegestehungPvStrom.WaermestromPvMWh(ergebnis, no exclusions) times menge. Otherwise I fall back to the old proportional share, which covers results from before step 490 where the columns are NULL. Both paths still go through Klemme. The ErgebnisCtrl load is keyed by idProjekt, not idErgebnis, so whether it matches the run being costed still needs a look. A test should run a simulation with midday-only PV and a night-only household. It should check that the heat pump plus heating rod PV equals the direct PV and that PvEigenMWh matches it. It should also check that StromEur prices the grid part at the work price and the PV part at the feed-in tariff.